On the SIM3U134 device model, the I2S0 clock and word-select signals (TX_WS, TX_SCK, RX_WS, RX_SCK) and RX_SD are declared as open-drain inputs. When the I2S block runs as master it must drive the clock and word-select lines, so an input-only requirement misdescribes what these pins do and probably leads the pin configuration to an unsuitable mode. These five signals should be declared bidirectional, matching the other SiM3U/SiM3C parts being corrected. TX_SD stays a push-pull output.

Right now the I2S0 signal setup in SIM3U134_B_GM_v1_0 gives TX_SD a RequiredIOMode of DigitalPushPullOutput. The other five signals are set to DigitalOpenDrainInput. That assumes this peripheral is always a slave on both sides, with only transmit data ever driven. The I2S block can also generate SCK and WS itself, though. Under an input-only requirement, a master configuration ends up with pins that cannot be driven. The fix is to change those five signals to DigitalOpenDrainIO. That mode covers both directions, so one value works whether the part is master or slave and no separate mode has to be chosen.

I am also putting RX_SD on DigitalOpenDrainIO rather than leaving it as an input. The companion parts in this family (SIM3U167_B_GM, SIM3U157_B_GM, SIM3C164_B_GM, SIM3C144_B_GM, SIM3U156_B_GQ) all get the same IO assignment for RX_SD, and keeping the models consistent lets the signal definitions read identically. I considered DigitalPushPullOutput for the clocks, which is what SIM3U167_B_GQ uses for them. I rejected it because it would break slave operation, where an external master drives those lines. TX_SD is already push-pull output here and stays that way. In the sibling models that still carry DigitalOpenDrainIO on TX_SD, it is being moved to push-pull. On the SIM3U167_B_GQ model, TX_SD is being moved to DigitalPushPullOutput and RX_SD to DigitalOpenDrainIO.

Other parts that share this I2S block probably carry the same stale modes, so they need the same treatment. Whatever code matches RequiredIOMode against the modes a pin can be configured for still needs a look, to confirm it accepts DigitalOpenDrainIO on the pins these signals route to. A test should build the SIM3U134 I2S0 model and check each signal's RequiredIOMode. It should expect DigitalOpenDrainIO for TX_WS, TX_SCK, RX_WS, RX_SCK and RX_SD, and DigitalPushPullOutput for TX_SD.